The MDI shell code does not build against the current window-message and menu APIs. Getting the active MDI child fails because the SendMessage result cannot be used as a window handle. Routing commands to the context menu and the shell's menu also fails because _ProcessCommandMsg now reports a yes/no result. Both need fixing so MDI shells work again.

GetActiveMDIChild asks the client window for the active child with WM_MDIGETACTIVE and stores the result straight into a void* hWnd. SendMessage returns an integer, and the new MDI client answers that message with the active handle as (int)(IntPtr). So the result has to go back through IntPtr to void* before it reaches WindowObjectFromHandle. That mirrors how the client encodes the handle, and it seems the least invasive fix, better than changing the declared type of SendMessage for every caller. In command dispatch, the shell tests ActiveContextMenu._ProcessCommandMsg(oEvent) and oMenu._ProcessCommandMsg(oEvent) against 0. That method now probably returns bool, so the comparison no longer compiles, and I test the result directly instead.

The control path (oControl._ProcessCommandMsg) is returned as-is, so I leave it alone. I should grep for other callers that compare _ProcessCommandMsg to an integer. A test should create a shell with two children and check that GetActiveMDIChild returns the last-activated one. It should also check that a menu command handled by the context menu or the shell menu makes dispatch return 0.